When a user holds Ctrl while dragging onto a Windows drop target, the copy modifier is reported based on whether the source allows Move, not Copy. A copy-only source loses the Ctrl state, and a move-only source wrongly reports it. The Ctrl flag should reflect copy permission.

In DropModifiersWin, each modifier flag except the right-button one is built by testing a key bit in e.KeyState and the matching permission in e.AllowedEffect. Shift pairs with Move and Alt pairs with Link, which is consistent. The Ctrl condition also tests DragDropEffects.Move, which looks like a copy-paste slip from the Shift line. So a source that offers only Copy never gets the Ctrl modifier reported, and a source offering only Move gets Ctrl reported even though copying isn't permitted. The fix is to test DragDropEffects.Copy for KeyStateCtrl. I don't want to drop the permission check altogether, because the other modifiers keep theirs and callers probably rely on a flag meaning "key held and the action is allowed".

The Shift, Alt and right-button logic stays as it is. Tests should cover Ctrl with AllowedEffect of Copy only, which should set the flag, and Move only, which should not. They should also cover Copy|Move, which should set it, and confirm that Shift still depends on Move alone.